In the stock-entry lookup dialog, the Validade column is wrong for entries that have an expiry date: it shows the lot's description instead of the expiry. Users picking a lot need the real expiry date there. Entries without one should still show "SEM VALIDADE".

The query in this dialog builds Lote and Validade using two if(... is null, ...) expressions. The Lote expression is correct. The Validade expression checks entradalote.DataVencimento for null but then returns entradalote.Descricao in the non-null branch, which looks like a copy-paste slip from the Lote line. So any entry with a lot and an expiry date shows the lot name twice and never shows the date. The fix is to return entradalote.DataVencimento in that branch. I am not rewriting the join or adding formatting, because the same pattern already works for Lote.

One edge case is that the if() mixes a string literal with a date. MySQL will probably return the whole column as a string, so whatever binds to Validade still receives text either way, but the grid binding needs a quick look. A test should pin down that a lot with an expiry date shows that date under Validade, and that entries with no lot or no expiry still show 'SEM VALIDADE'.